The simulator's media-backed sensor crashes whenever its MediaPlayer raises MediaOpened more than once, for example when media is reopened or played again. The player should keep working after the first open. Waiters should still be released on the first open, and later opens should be harmless.

The sensor holds one TaskCompletionSource for the whole life of the player, as its own doc comment says. MediaPlayerMediaOpened calls SetResult on it. The first MediaOpened completes the task. Any later MediaOpened calls SetResult on a source that is already complete, and that throws inside the event handler. Opening new media or reopening the same media probably raises the event again, so the crash is easy to hit. The handler should treat the first open as the signal and ignore the rest.

I could make a new completion source for each open, but that changes what awaiting callers see, and the field is readonly and built to last the whole lifetime. TrySetResult keeps those semantics and simply returns false once the task is done. I am also rewriting the doc comment so it stops saying a second call throws. A test should raise MediaOpened twice, check that nothing throws, and check that the task completed on the first open.